When a Google2u row's name field is read back as text, through the column-index accessor, the column-name accessor or the row's ToString, it shows the collection's type name instead of the actual names. Array fields should print their elements so logs and lookups are readable.

Right now the string accessors in this row class call _name.ToString(). That covers the index lookup (case 2), the "name" lookup and the row's ToString. Every other column goes through ToString() too, which is fine for the scalars uid and spriteID. But _name is probably an array or list. Calling ToString() on it only returns the type name, so the text is useless for debugging, and useless for anything that compares or shows the value.

I'll join the elements with "|" using string.Join. That gives a readable value and keeps the accessors returning a single string. One related row class joins the number list priceList with "," instead, so for text arrays I keep "|" to stay consistent with that class. The same fix goes into the sibling row classes (name, des, job) so all of them behave alike. An empty array now yields an empty string, not a type name. A null _name would probably make string.Join throw, so I should check whether rows can have a null there. A test should build a row with several names and assert that the index, name and ToString outputs all contain "a|b".